Cancelling a one-time scheduled transfer from its details screen does not work reliably. The manage button's choices, the warning and the cancel or confirm checks all rely on resource texts that come back empty when the text store has no entry, so buttons show nothing, the tapped choice matches nothing, and the operation passed on cannot tell a single-occurrence delete from a full cancel. The manage flow should always show a stable label for each choice and act on the one tapped: confirming the warning cancels the transfer so it leaves the list, and declining keeps it.

The manage handler builds its action sheets from `_resourceManager.GetString(AppResources.X)`. Each `AppResources.X` is itself a lookup, `ResourceManager.GetString(nameof(X), Culture)`, which is documented as null while the store has none. So the view model looks up a key that is already a looked-up text, and that key can be null. The handler also compares the returned `action` and `action2` against those same calls. When the store is empty, every label is null. The sheet shows nothing usable. Equality checks like `action2 == ...DeleteOccurrence` and `action2 == ...CancelOneTime...` can match the wrong thing or nothing.

The second consequence is worse. `HandleAlertAndToastAsync` receives `AppResources.ScheduledDetailsDeleteOccurrence` or `AppResources.DeleteScheduled` as the operation. If both resolve to null, the one-time cancel, which is the only path meant to pass `DeleteScheduled`, cannot be told apart from the single-occurrence path.

My fix is to make the `AppResources` members what the view model actually needs: stable entry names, each equal to its own name. The displayed text then comes from one lookup by that name through `IResourceManager`, and I am calling that `GetFromDictionary`. That split gives two guarantees. Operation identifiers never depend on the store's contents. The text shown on a button is produced by exactly the same call it is later compared with, so a tap always matches its branch.

I considered keeping `GetString` and only adding null fallbacks inside `AppResources`. That would still leave a double lookup, with a text used as a key, and operation values that change with the language. I also considered comparing sheet results by index instead of by string. That would mean reworking `DisplayActionSheet` usage across the app and losing the readable comparisons, so I prefer the name-based approach.

Every `GetString` call in the handler and in `HandleAlertAndToastAsync` moves to the dictionary lookup together: the manage title, cancel, edit, both delete menus, the occurrence title, the occurrence and future choices, the one-time cancel, and the toast messages. Mixing the two lookups would reintroduce mismatches between the button text and its comparison. I also plan to pass the warning's message to `DisplayActionSheet` explicitly as `new[] { message }`, so it clearly goes in as the single option; the dialog service's signature probably wants the array form, and that needs a check. Elsewhere, the `AppResources` partial and any other reader of those members need a look, because they now return names, not texts. The API helper's recurrence calls also change alongside.

Some edge cases stay as they are. The comma-joined `manageActionSheet` is split on ',', so a localized text containing a comma would break apart; nothing here changes that, though it deserves a later look. When `AllowEdit` is false, the first option is null.

Tests should drive the full one-time flow. That means scheduling a transfer dated next week, opening it from the account's scheduled transfers, tapping manage, then the delete-scheduled choice, then the one-time cancel, and reaching the warning. With the text store empty, the choices appear under their entry names. Two outcomes need pinning. Confirming with `DialogOk` must remove the transfer from the scheduled list. Tapping `DialogCancel` must return to a details screen that still shows the manage button and no alert, and the list must still show High Yield Savings at $125.00.